The hook events for BlastAttack and its nested BlastAttackDamageInfo struct give no single, readable place that shows which game method each event attaches to. To see how a hook finds its target, a mod author has to trace each event on its own. We want a per-type home, inside each hooked class's hook namespace, where every hookable method has an add/remove event. Each event should name the method it targets and pick out the correct overload, static or instance member, constructor or type initializer. Hooking then becomes uniform and easy to audit across all generated hook classes.

Today the On.RoR2.BlastAttack class declares, for each game method, an orig_/hook_ delegate pair plus a public static event. That covers CollectHits, Fire, HandleHits, HandleReportBlastAttackDamage, Reset, the constructor and the static constructor. The nested BlastAttackDamageInfo class does the same for Read and Write. What is missing is one grouped spot that spells out exactly which MethodBase each hook goes to. I want that grouping per hooked type, sitting right after the delegates, so the mapping from event name to reflected target can be read in one block.

My plan is a nested static class in each hook class holding one event per hook_ delegate. Each add and remove accessor calls HookEndpointManager.Add or Remove with the matching delegate type. The target comes from an explicit reflection lookup: the method name, BindingFlags covering Public and NonPublic plus Instance or Static as appropriate, and an exact parameter type array. I am passing full parameter types, not just a name, on purpose. A name-only GetMethod throws when overloads exist. Spelling the signature out (Type.EmptyTypes for parameterless methods, NetworkReader for Read, NetworkWriter for Write, HitPoint[] for HandleHits, NetworkMessage for HandleReportBlastAttackDamage) keeps each lookup unambiguous.

One option the code suggests is to resolve each MethodBase once into a static field and reuse it from both accessors. I am repeating the lookup inside add and remove instead. That keeps every event self-contained and matches the shape I am using in the other hook classes, such as Billboard, BloodSiphonNearbyController and BlueprintTerminal.UnlockableOption. The cost is a reflection call per subscribe or unsubscribe, which happens rarely. Since Add and Remove must see the same MethodBase, identical lookups in both accessors matter more than caching.

A few members need their own handling. The type initializer is not a normal method, so the cctor event uses TypeInitializer rather than GetMethod. The instance constructor goes through GetConstructor with Instance flags and an empty parameter list. HandleReportBlastAttackDamage is static, so its lookup must use BindingFlags.Static; with Instance it would come back null. BlastAttackDamageInfo is a struct whose hook delegates take self by ref, but Read and Write are still instance methods and are looked up with Instance. If any lookup returns null, HookEndpointManager would be handed a null target. The signatures have to match the current game assembly exactly.

The same nested class has to go into every generated hook class, not just this one, and the doc comment on each says the events above forward into it. I still need to confirm that each existing public event is actually routed through the matching member here. Otherwise there would be two independent registration paths for the same method. I also need to check that no existing member called Manager already collides inside any hook class.

A test should walk every event in these nested classes and assert that the reflected target is non-null. For BlastAttack that means the cctor and ctor lookups, the static HandleReportBlastAttackDamage lookup, and Read/Write on the nested struct. The test should also check that the parameter list of each resolved method lines up with its hook_ delegate minus the orig and self arguments. A round trip of adding a handler, calling Fire or Reset, and then removing it should show the handler running only while subscribed.